A fighter that is knocked down or stunned in the middle of an attack combo does not drop it cleanly. Only a couple of flags are cleared, so leftover combo state can carry past the recovery and the fighter may act as if still mid-combo once it gets up. Being knocked should end an attack exactly as an ordinary combo cancel does. Separately, the actions component should stop silently adding its stats and attacks companions to any object it lands on, so setups and test rigs say exactly which components a fighter has.

Today RecoverLogic handles the two knocked states in separate places. When `falling`, it sets `attacking`, `blasting` and `poweringUp` to false and zeroes `combo`. When `stunned` (and not falling) it repeats the same four assignments inside the `hit || stunned` branch. Neither path goes through ComboCancel, which the combo code already calls when a follow-up is out of range, so any other state ComboCancel resets (probably things like the attack timer or current attack) is left stale after a knock. That is the likely source of fighters resuming an attack after they recover.

I'll merge the cleanup into a single check at the top of RecoverLogic: if the fighter is falling or stunned, call ComboCancel and then clear `blasting` and `poweringUp`, since those are not part of the combo. The fall movement and the hit/stun recovery timer stay in their own branches as before. I prefer routing through ComboCancel over copying more assignments into RecoverLogic, because then a knock and a normal cancel cannot drift apart again. I still need to check that ComboCancel has no side effect that is wrong to run every frame while falling or stunned, such as firing an animation or resetting a cooldown repeatedly. While in this file I'll also gather the repeated "if animController is not null, SetTrigger" blocks for attacks, combo follow-ups, blasts and the teleport attack into one small helper, so every trigger goes through the same null check.

I'm also dropping the RequireComponent attributes for CharacterStats and CharacterAttacks. They quietly add components when CharacterActions is attached, which hides what a fighter is really made of. The catch is that anything that relied on that auto-adding now has to add CharacterAttacks itself. The test helper that builds a fighter has to add CharacterAttacks explicitly, between CharacterStats and CharacterActions. Prefabs and any other code that add CharacterActions need a look to confirm both components are already present, because a missing one would probably show up as null references at runtime.

Tests should pin down that a fighter knocked into a fall or a stun in the middle of a combo comes out with `attacking` false, `combo` at zero, and no leftover attack that fires after recovery. They should also check that blasting and powering up are cleared in both cases, and that attack and blast triggers still fire when an Animator exists and do nothing when there is none.